Two bugs in the reflection utility. Grouping derived type descriptors by base-type index leaves an extra empty level at the end. Member wrappers that refer to the same member can also hash differently, so dictionaries and sets treat them as distinct. Both should behave consistently.

When a descriptor's index in `BaseTypesInfo` is beyond the current size of `derivedTypeDescriptors`, the padding loop runs while `j <= index + 1`. That creates lists up to position index+1, so one extra empty list is always left at the end. Anything that walks the levels or reads `Count` then sees a bogus trailing level. Only `index` itself needs to be reachable, so the bound should be `j <= index`. The existing `Count <= index` guard already covers the case where the list is long enough.

`GetHashCode` returns `info.GetHashCode()`, but reflection can return different `MemberInfo` instances for the same member, for example when reached through different reflected types. Equality is probably defined in terms of declaring type and name, which would break the hash contract. I'll hash `info.DeclaringType` xor `info.Name` instead, and check that `Equals` uses those same two parts. A null `DeclaringType` would throw, so that case needs a look. Tests should cover two wrappers for one field reached from base and derived types deduplicating in a `HashSet`, and the level count after grouping.